Project data is stored in two places: the project's own database (Datos_Proyecto) and the project list in General.mdb (Proyectos). Reading a project field, renaming a project and locating its closing-photos folder need to behave consistently. A rename must update both databases, must return the stored value, and must keep names containing double quotes intact. The photos folder must derive from the project's stored path. This needs a regression test so it does not break.

The project keeps its metadata in Datos_Proyecto inside each P_xxxxxx.mdb, and General.mdb keeps a Proyectos list with the same nombre_proy and ruta_proyecto. If a rename only touches one of them, the project list and the project drift apart. The image folder for closing photos is built from ruta_proyecto plus a fixed relative part. The helpers in funciones.funciones that read a field, update it in both connections and build the images folder probably build SQL by string concatenation. A value like Casa "Nova" with embedded double quotes is the case most likely to break quoting. So I want the test to pin exactly that round-trip.

The test follows the pattern already used in this class. It copies the template P_000001.mdb and General.mdb into a fresh Cartafol(), opens Jet connections, and seeds one row in each database through Acceso_datos.ejecuta_actualizacion. The test asserts that those inserts return an empty string, which I read as no error. Then it closes the connection before calling the helpers. Seeding through the same access layer avoids depending on any project-creation routine, which keeps the test focused.

The test should check five things. The initial read gives "Casa". The update returns the new value. A re-read from the project database shows it. The first row of Proyectos in General.mdb also carries it, read through Ler. Finally, cargar_dir_imaxes_peches_obra returns dir concatenated with ruta_dinamica_das_imaxes_do_proxecto. That pins the folder to the stored path rather than the current directory. If the helpers don't yet escape quotes or update General.mdb, they need fixing alongside this test.